The debug menu's load sequence never actually loads the master/base data. Its first step jumps straight to building skills, and the wait step does nothing. Skill creation, stage dictionaries and enemy waves can therefore run before the base tables exist. The debug menu should load the base data and hold off building anything until all of it has arrived.

Update drives a per-frame state machine over dispMode. Today loadBaseData does nothing but set dispMode to CreateSkill, so MasterLoadWait is never entered, and its case only forwards to CreateSkill anyway. The CreateSkill step builds the finisher dictionaries, stageDic, the filter and the enemy waves from base data, yet nothing in this flow loads that data first. That is the gap.

I'll have loadBaseData load the BaseData scene additively through SceneManager.LoadAdditive. I'll keep its BaseDataConnectMain in a field, m_BaseDataFirstMain, and move to MasterLoadWait. That state will poll IsCompleted each frame and only advance to CreateSkill once it is true. This fits the existing frame-stepped design better than blocking or adding a callback, and it reuses the wait state the enum already has. I'll update the summary comment on Update to describe the new order.

Some points still need a look. If the scene fails to load, GetComponent could return null. IsCompleted also needs to really mean that the last table is in. A test should check that CreateSkill is not reached until IsCompleted turns true.